On the delivery screen, an attendee whose registration was rejected by the organizer sees the same "waiting for review" message as a pending attendee, which is misleading. The required-field check before submitting also seems to let empty fields through, so attendees can be saved without mandatory information. Separately, the pop-up dialogs opened from this screen (badge template selection, badge print records, photo capture, check-in records) are never released after they close, which leaks window resources over a long onsite session. The rejected status needs its own message, required fields need to be enforced, and the dialogs need to be cleaned up.

The status switch maps each registration state to a message through ShowNotAllowStatus. The "Denied" case has nearly the same text as the pending case, telling the user to wait for review. That is a copy-paste slip. A denied attendee needs to be told plainly that the review failed and the organizer rejected the registration. I'll replace only that string and leave the other cases alone.

The validation loop walks _editors, a dictionary keyed by the editor with the field as value. It builds the value to check from editor.Key.ToString(). That probably returns a type name or a control description rather than what the user typed. If so, the string is never blank, and IsNullOrWhiteSpace never trips for a field where IsNeeded() is true. The editor already exposes GetValue(), so I'll interpolate that result instead. Interpolation turns a null GetValue() into an empty string, so a cleared editor is caught as missing. The null-key guard stays. It's worth checking how GetValue() formats non-string values such as dates or numbers. They shouldn't produce whitespace for a filled field, and an unset one shouldn't format as something non-empty. Calling ToString() on the returned value would also work, but it would need its own null check.

Each dialog here is a Form created with new and shown with ShowDialog. A modal form is hidden, not disposed, when it closes, so its handle and child controls stay alive until finalization. The fix is a using declaration at each creation site. For FrmSelectBadgeTemplate the form is created with an object initializer. The result can still be read after ShowDialog because disposal happens only at the end of the scope. In lblCollectPhoto_Click the method is async void, and the upload is awaited inside the OK branch. With a using declaration the form is disposed when the method finally finishes, after the awaits, so nothing the continuation reads from it is freed early. The same goes for the check-in records handler, which awaits before creating its form.

Tests should cover three things. A "Denied" attendee should get the rejection text and not the pending text. A required field left empty, or whose GetValue() returns null, should raise the "必须填写" warning, and a filled one should pass. Each dialog should report IsDisposed after its handler completes, including the photo path after the upload is awaited.